Several menu button views repeat the same hover code. On enter, each one saves the text colour and image sprite into its own pair of fields, and on exit it restores them. The save-and-restore should live in one shared place, so the buttons keep behaving the same and stop drifting apart.

In AccountingIPBtnUseSystemView, OnPointerEnter saves the child Text's color and the Image's sprite into m_color and m_sprite. It then sets the text to black and loads the blue-back-c sprite from Resources. OnPointerExit writes both saved values back. The same fields and the same four save-and-restore lines appear in the other button views: MachineTesting, BtnFunText, PasswordSetting, SettingTestListMenu, CoinSetting and FunctionSetting. Only SettingTestListMenu uses the fully qualified UnityEngine.UI names, and FunctionSetting reads through locals.

I'll add a small struct that captures the colour and sprite from any Component and can put them back. A struct fits because the state is just two values taken fresh on each enter. I'm keeping the highlight step (black text, Resources.Load) inline in each view, since that part isn't being consolidated here. One edge case stays as it is today: if exit fires with no enter before it, the default look gets written back, the same as with the old default fields. A test should check that after enter then exit, both the colour and the sprite match what they were before enter.